In the settings window, the Close button never appears on the tool tab. It stays hidden there just as it does on the database tab, so users on the tool page have no visible way to close the window. The button should show on the tool tab and stay hidden on the database tab.

The tabControl1_Selecting handler hides btnClose and calls CheckConfig when the database tab is selected. Otherwise it shows the button only if the selected tab equals tabControl1.TabPages["tabPromote"]. TabPages looks pages up by name, ignoring case, so the test depends on that string. The form's tool page is named "tabTool", so probably no page called "tabPromote" exists. The lookup probably returns null, the comparison never matches, and the button stays hidden. The handler's summary comment repeats the stale name. I'll point the lookup at "tabTool" and update the comment. I could compare against the field directly instead, but keeping the name lookup keeps the edit small and in step with the existing database branch.

One thing still needs a look: whether the handler actually runs when SelectedTab is set from code. A test should open the settings form and check that btnClose starts hidden. It should then select tabTool and expect the button visible, and select tabDatabase and expect it hidden again.